Running the ShowGalvariaPanel command from the Galvaria plugin in the PCB host under Mono is not covered. The module should load, send its logging through the host, and report a panel it cannot build instead of crashing, so the command still completes.

Right now the host tests cover commands like ExportPcbToIpc2581 on the sample board, but nothing runs the Galvaria plugin's panel command. Program.Run takes the plugin assembly path, a command name, an empty string argument, the board file and an empty argument array. Under Mono the panel's WPF view cannot be built. The host probably needs to give the module a logger that writes to HostLog.Out. When the module fails to make a panel, the host should say so and not abort. Those host-side changes sit in other files that I still need to check.

I prefer a test that runs the real GalvariaServerModule assembly over a fake. The WPF failure only happens on the real path, and that is the exact case to cover. The test points HostLog.Out at a StringWriter and checks three lines. "log Galvaria error: " shows the module's error went through the host logger. "panel Galvaria: its module failed to make it" shows the failure was reported. "command ShowGalvariaPanel done" shows the command still finished.